GridIndex should act as an immutable value, but the spread matrix table view still swaps its Column and Row in place by reference. That blocks making the type read-only. Orientation swapping in FindNugget and in the empty-nugget layout refresh must keep working without writing into a GridIndex.

Today FindNugget gets the unswapped location from base.FindNugget. It then calls trySwap(ref location.Column, ref location.Row) to turn it back into displayed coordinates. The orientation refresh does the same thing: it builds new GridIndex(0, 1) and swaps its members by ref before reading getLayoutType for the first row and first column. Both spots depend on Column and Row being writable fields. Once GridIndex is read-only, which is probably what the wider change brings, these calls no longer compile.

I'd rather not change trySwap to take and return a GridIndex, because it probably has other callers that swap plain ints. So at each site I copy Column and Row into locals, swap those, and build a new GridIndex. In FindNugget, location is an out parameter that the base call has already set, so reading it first is fine. Assigning a fresh GridIndex keeps the out contract. The result flag is returned unchanged. Any other place in the project that writes into GridIndex members still needs a look. Tests should check that FindNugget gives displayed coordinates in both orientations. They should also check that the first-row and first-column layouts pick (0,1) or (1,0) correctly when the orientation flips.